The browser client starts up, but nothing renders into the page and the head content isn't managed, so the app shows a blank page. Also, any page that needs bill-of-materials data can't be resolved because no BOM service is registered. Both should work.

Main in Program creates the WebAssemblyHostBuilder and registers MudBlazor, the barcode processor and a list of Api*Service implementations for the industry interfaces. It never tells the host which component to mount. Without root components, the WebAssembly runtime has nothing to render into the "#app" element, and page titles and head tags have no outlet. The fix is to add Routes at "#app" and HeadOutlet at "head::after", the standard Blazor pairing. I register them on builder.RootComponents right after CreateDefault so they sit ahead of the service wiring.

Separately, IBOMService is consumed somewhere in the client but has no registration, so resolving a component that injects it would throw. I add ApiBOMService as transient, matching how ICarrierService, ICompanyService and the others are registered. I still need to check that ApiBOMService exists and that its dependencies, probably the shared ApiClient, are registered. A good test is that the app boots, renders the routes, and that a page injecting IBOMService resolves.